The CMDB service client wrappers open a fresh client connection for every call and never close it. The call finishes, its duration is logged and the profiler entry is ended, but the client itself stays open. Under steady use, open connections and channels probably build up until the service host or the client process runs out of them, and later calls stall or fail. Every wrapper call should release its client when it finishes, whether the call returned or threw. Timing logs and profiler bookkeeping should keep working exactly as they do now.

Every wrapper method in this class follows the same shape. It creates a client and a profiler key from CreateApiCall, makes the remote call inside a try, and has a finally block that logs an "[END]" line with the elapsed seconds rounded to two places and then calls ClientsProfiler.Done(key). That finally block is the only cleanup, and nothing in it touches the client. SearchForActionsForAnyEntity, GetFolderUrl, the history-folder methods, GetTaggedEntities, DeleteFolder and the rest all let the client object fall out of scope while it is still open. I expect its channel stays alive until the garbage collector or a server-side timeout reclaims it, and at high call rates that is not soon enough.

The simplest fix is to close the client in the finally block that already exists, as its last statement, through a single CloseClient(client) helper. The finally is already the one place every path goes through. The comment in the first method says Done runs last so the profiler sees each call end exactly once, and adding the close after it keeps that guarantee. It also keeps the close time out of the logged duration, because the log line has already taken its timestamp. I could restructure each method around a using block instead, but disposing a client whose channel has faulted can itself throw. That exception would replace the real error from the call, so a helper that handles the faulted case is the better fit. Caching and reusing one client per class is another option. It would change lifetime and thread-safety assumptions across the wrappers, though, and this change is only about releasing what each call opens.

The helper does need care. It has to cope with a client that is null, because creation may have failed depending on where the client is assigned relative to the try, and that still needs a look in each method. It also has to tell a healthy client from a faulted one, probably closing the first gracefully and aborting the second. Above all, it must not let an exception escape. It runs inside finally, so any throw from it would hide the original exception from the remote call. I will also check where CloseClient lives, probably a shared base or partial class, so that every client class gets the same one.

The same missing cleanup appears in the sibling client classes. The software and settings wrappers call their client variable `service`, the user and search wrappers use `service` too, and the partial SoftwareServiceClient uses a variable with an unclear name, svcfclNXXcCN. Each of those finally blocks gets the same one-line close after its profiler Done call, so the pattern stays uniform. Further client files probably need the same treatment, and I will sweep them all rather than fix only the ones that have been noticed.

Two edge cases stand out. The first is a remote call that throws partway: the finally still runs, logs, calls Done and then closes, and the caller sees the original exception unchanged. The second is a method that returns data the caller reads later. If any wrapper hands back something lazily tied to the open channel, such as a stream, closing it here would break that, so I will confirm that the return types are plain materialized data.

Tests should pin down that each wrapper closes its client exactly once on both success and failure. They should also check that ClientsProfiler.Done still runs exactly once per call, that a close which throws does not replace or hide the original exception, and that a faulted client is aborted rather than closed.